The second parameter of GetValue on the XAPILib COM interface and its implementing class is misspelled "nColndex", and a doc comment defends keeping that typo. It should read "nColIndex", in line with nRowIndex, so IntelliSense and named arguments show a sensible name.

In XAPILib, GetValue (DispId 25, 0x19 in the class) takes nRowIndex and nColndex. Both the interface declaration and the class declaration carry a summary comment saying the odd name is kept on purpose because COM dispatch only cares about position and type. That reasoning about dispatch holds, but it is not a reason to keep the misspelling. It is exactly why renaming is harmless at the COM level: the DispId, the order, the int type and the MarshalAs on the return value all stay as they are.

I rename the parameter to nColIndex in both places and drop the two justifying comments, since they would no longer describe anything. Any C# caller that passes nColndex by name will break at compile time, so I still need to search for named-argument uses, probably few or none. A test only needs to check that GetValue's second parameter is named nColIndex and that the DispId is unchanged.